When a request to the mall introduction handler fails, the exception message is caught and thrown away, so nobody can see why the client got "微信处理错误！". An action the switch does not recognise also returns a normal response. We want failures recorded and unknown actions reported as errors.

Today both catch blocks in this handler set result.errCode to 1000, copy e.Message into a local, and return the fixed text "微信处理错误！". The local is never used, so the real cause is lost. Separately, the second switch has an empty default branch. An unrecognised action falls through silently and looks like success to the caller.

I'll pass the message to writeerrorlog in each catch block, in the same "\r\n:errer：" form. I'll keep the user-facing text unchanged so clients see no difference. In the default branch I'll set context.Response.Status to "500 INTERNAL SERVER ERROR". That is the same status string the WX_WEB handler already uses in its catch. I'm not rethrowing, because callers depend on the JSON errCode shape. The promotion handlers have the same gaps, so they need matching edits. writeerrorlog is probably declared on a shared base handler, which still needs a look. A test should check that an unknown action returns 500 and that a forced exception leaves a log entry holding e.Message.